The SiteMinder interface code refers to members of `clsPmsBase.yesUnknownNoType` and a few related enums under spellings that do not agree with each other. Examples are `yesIsTrue`, `YES`, `Unknown`, `Yes` and `noYes`. These probably no longer match what the enums in PmsAbstract define, so the interface does not build against the current base library.

Every place that sets a three-state or similar enum value should name the correct member. Each should keep the same meaning: yes, no or unknown. In particular, a newly built owner address must still be marked as the owner's default address.

In this file, four methods build an address record the same way. Each starts with owner number -1, an empty owner name, priority 0, and timestamps cast from `thisCompareDate`. Each also sets `thisOwnerDefaultAddress` to `clsPmsBase.yesUnknownNoType.yesIsTrue`, and the first method's comment says the record is marked as the owner's default address. `yesIsTrue` is an odd spelling. Elsewhere the same enum is referenced as `YES`/`NO`/`UNKNOWN`, `Yes`/`No`/`Unknown` and `noYes`. These clashing spellings are probably the cause: the enum in `clsPmsBase` appears to settle on lowercase `yes`, `no` and `unknown`, and any other spelling fails to resolve.

The fix I want is to point each reference at the real member, so here `yesIsTrue` becomes `yes`. I could add alias members to the enum, but that keeps the mess alive. I could cast an integer instead, but that ties the code to the enum's underlying values, which I would rather not depend on. The explicit `(clsPmsBase.yesUnknownNoType)` cast in front of the member is redundant. It is harmless, though, so I leave it alone to keep the edit narrow. I also leave the other fields (owner number, name, priority, timestamps) as they are.

The main risk is picking the wrong meaning while renaming. `yesIsTrue` clearly means yes. In another file, `noYes` has to become `no`, which matches that file's comment that the permission fields start as their "no" members. The same sweep covers the other files: the inclusive-service flag, the guest primary indicator, the room-rate indicators and the card-hashing state. It also has to cover `pmsAgeQualifyingCodeType.Unknown` becoming `unknown`, `ota_NameType.noName` becoming `unknown`, and `pmsRateOccurrenceType.Nights` becoming `daily`, with the per-day comment updated to match. Separately, the `Guid` attribute on `clsAccessSiteMinder` comes off. Any files I have not opened yet still need checking for the old spellings.

First, the project must build. Beyond that, a test should build an address through each of the four methods. It should assert that the owner default address is `yes`, the priority is 0, the owner number is -1, and all three timestamps equal the compare date. A similar test should check that the unspecified indicators on guests and rates come out as `unknown`.